The two calculation routines in this file, the main tax computation and the age-based benefit computation, are hard to follow because their locals have cryptic or reused names. One variable holds several unrelated quantities in turn, flags and factors are named by a letter or two, and one local has the same name as a member used elsewhere with a different meaning. This makes the tax logic risky to review or change. I want these locals to have names that say what they hold, and the comments to match. The calculated results must not change.

In HG, a single double named w is reused for many things: the result of JJ(r.PW, r.MW) before it is capped at ZV, then YD.Q before it is capped, then YD.HD plus YD.JD for the under-18 case, then the C.LW base for the 3% calculation, then the running sum of rows 9 through 22 plus the listed credits that becomes r.XS, and finally r.CS minus r.XU. The other locals are just as opaque. u is a copy of R.OW. TK is the proration factor, which stays 1 unless R.OW is set. dkd is a copy of DKD. TMP is HV scaled by DKD and serves as a cap on r.OW. ap saves R.AS around the automatic write to r.HW. The existing comment even has to explain what TK means, which shows the name is not doing its job.

The second routine has two more problems. Its w only ever holds an age: it starts at 19, and then AH() is assigned to it inside the condition, so calling it age is accurate. It also declares a local TKD for r.FD minus r.RD. TKD is not declared in HG, where it is used as the proration factor and is probably a member. Having the same name mean a net benefit in one method and a proration factor in the other is confusing, so I am renaming that local to netBenefit. The single-letter p that saves R.AS in the later claim routine follows the same save-and-restore pattern as ap, so both become savedAS.

I considered splitting w in HG into one variable per use. That would be the cleanest result, but it adds declarations and more chances to get a scope wrong. For now I am keeping one variable and calling it amount, because every use is some monetary amount. The new names for the others are prorated, prorationFactor, factor and equivalentCap. I also need to update the proration comment so it refers to prorationFactor and not TK.

Some things must stay exactly as they are. r.TS still checks R.OW directly, not prorated, and r.FK is still scaled by TKD, not prorationFactor. Changing either of those could change behaviour, so I leave both alone. I also leave the assignment to age inside the condition, together with its short-circuit: the part after || is evaluated only when the age is below 19. Each new name has to be checked so it does not collide with a member or a local already in scope. In particular, equivalentCap, factor and amount must not shadow anything these methods read, and netBenefit must not clash with a field of the same name. The compiler will catch duplicate locals, but it will not catch a local that shadows a field, so those need a manual look.

No other files need changes, because these are all method-local names. The one caution is r.AS: it is a different property on the row, and I must not confuse it with R.AS while renaming the saved flag.

A test should show that the outputs do not change. It should record the row fields for a set of inputs, run HG and the benefit routine, and compare the results with and without the rename. The inputs need to cover R.OW both set and unset, DC on and off, RS false, an amount above and below ZV, UD.ND negative, an age under 14, between 14 and 18, and 19 or over, and a netBenefit that is both negative and positive.